The helper status screen shows wrong figures. The "採掘" (mining) row displays a day count, not the number of tiles mined, even though it is labelled in マス like the other rows. The "１日平均" (daily average) row also behaves oddly. Its label and value reuse the same keys as the "アイテム取得" (items obtained) row just above it, so one of these rows overwrites the other and the items figure or the average is lost. Each row should show its own correct number, so players can trust the breakdown of what a helper did.

This screen draws a vertical list of labelled rows with NGUI2D.DrawUILabel. Each call gets a key made from a shared prefix plus a suffix, and the key probably identifies the widget, so reusing one means drawing into the same label. Two things are wrong. The mining row's value comes from GetPersonData().SaikutuDayCnt, which by its name is a day count, while the row is printed with a "マス" unit next to the harvest count (ShuukakuNum) and the item count. The person data has a tile count for this work, SeichiNum, and that is the one to show. I'm assuming SeichiNum is what the mining work increments. The name is unclear, so I'll check where it is updated before I rely on it.

The second problem is key collisions. The items row uses key + "_20" and "_21". Further down, after the total row at "_4"/"_5", the daily average label and value reuse "_20" and "_21". When the average draws, it probably takes over the items widgets, so only one of the two rows survives, or the label moves between positions. The fix is to give the average row its own suffixes, "_22" and "_23". I looked for other numbering schemes, such as renumbering the whole block, but picking the next unused numbers is the smallest change that can't break the earlier rows. I should confirm that nothing else in this method already uses "_22" or "_23".

The average logic itself stays as it is. It shows "--" while HelpDayCnt is 0, otherwise it rounds TotalNum / HelpDayCnt with Mathf.RoundToInt. The comment's example of 130 over 3 days giving 43 still holds.

A test or manual check should open the helper screen with distinct, nonzero values for SeichiNum, SaikutuDayCnt and the items sum, and confirm that mining shows SeichiNum. It should also confirm that both the items row and the average row are visible at the same time with the right values, including the "--" case when HelpDayCnt is zero.